Several local variables in the PassMan client have names that mislead readers. In the two token-request paths, the form-encoded body sent to the token endpoint is called `url`, which suggests it is part of the address. The zip helper uses `thinerThings` and the misspelled `enteranceStream`. The favourites lookup stores a JSON payload in `browsePages`. Anyone reading or reviewing the auth and data-loading code has to stop and work out what each one holds. Please rename these so each name says what the value is. Behaviour must stay exactly the same.

The refresh-token method and the authorization-code exchange each build a list of key/value pairs and join them with "&" into a string. That string is then passed as the body argument of `webClient.UploadString(TokenEndpoint, "POST", …)`. Calling it `url` is wrong, because the address is `TokenEndpoint` and this string is the form body. `formData` describes it accurately. It also avoids confusion with `redirect_uri`, which sits in the same dictionary and really is a URL.

In `GetCredentialGroupFromZip`, the MemoryStream collects the bytes of a single archive entry. The stream opened from `archive.GetEntry("testzip")` is that entry's stream, so I'll use `entryContents` and `entryStream`. The old `enteranceStream` looks like a misspelling and `thinerThings` says nothing about the content. I'll leave the literal entry name "testzip" alone. It is the entry name the lookup depends on, and the unused `manifestName` parameter is outside this cleanup. In the favourites method, the value returned by `DownloadString` is JSON that gets deserialized into `IList<SCredential>`. `browsePages` is misleading there, so I'll name it after the call that produces it.

A pure rename is the right scope. I could pull the duplicated query-joining code out of the two token methods into a helper, and that would be reasonable later. It would mix a structural change into a naming change, though, and make review harder. The same goes for fixing the odd entry name or the tab character inside one `try` block. Every variable here is local to its method, so there are no callers to update outside these methods. I still need to check that each new name doesn't shadow or collide with a field or another local in the same method. In particular, `formData` must not already exist in either token method.

Nothing observable changes. Request bodies, the endpoints, the mapping from exceptions to `PassManAuthException`, and deserialization all stay as they are. If the project has tests covering the token exchange, zip loading, or favourites retrieval, they should pass unchanged. A compile plus those tests is enough verification. No new test needs to be written for a rename.